The background generator component tracks the camera's movement using two fields whose names are misspelled: `currentPostion` and `PreviousPostion` are missing an "i" in "Position". The typo makes the code harder to read and search, and anyone who looks for "Position" in the class misses these fields. Please correct the spelling throughout the class so that the names read properly. Behaviour must stay exactly as it is now, so that the scroll direction is still worked out from the camera's frame-to-frame movement in the horizontal, vertical and run-forward modes.

Right now BGGenerator2D3D keeps two private Vector3 fields, `currentPostion` and `PreviousPostion`. Start seeds the previous value from the main camera's transform. In the direction-detection code the current value is read from `MainCamera.transform.position` and compared against the previous one on x, y or z, depending on `movingDirection`, to set `direction`. At the end of FixedUpdate the previous value is overwritten with the current one. The logic is sound. Only the spelling is wrong.

The fix is a plain rename to `currentPosition` and `PreviousPosition` at every place they are used. That means the declarations, the seeding in Start, the hand-off at the end of FixedUpdate, and the six comparisons across the Horizontal, Vertical and runForward branches. I could also make the casing consistent, since one field starts lowercase and the other uppercase. That would widen the change beyond fixing the typo, though, so I keep each name's existing capitalisation and correct only the missing letter. Both fields have no access modifier, so they are private to the class. Unity also does not serialize them, because they are neither public nor marked with SerializeField. So renaming them should not lose any values saved in scenes or prefabs. Other scripts in the project may still spell "Postion" the same way. Those probably deserve the same treatment, and I'll search the project for the misspelling to check.

The comparison signs and the order of the branches must stay exactly the same. Positive x still means forward. Positive y still means down, and negative y means up. Positive z still means up. Copying any of these wrongly during the rename would quietly flip the scrolling, which is the main risk in what looks like a mechanical edit. The early return before `currentPosition` is assigned also stays where it is.

A test should pin down that moving the camera along each axis still gives the same `PlayerDirection` as before. That covers positive and negative movement in all three modes, and zero movement, which should leave `direction` unchanged. A successful compile confirms that no reference to the old names is left.